The game's init component keeps several public members around after startup: a timing object, an "unlocked all" reactive flag and the parsed game config. As far as I can tell they only exist to be handed to other parts during init. Leaving them public invites other code to depend on state it should not own, and makes it harder to tell what the component actually provides. The puzzle pickup view has the same problem with a counter of parts shown. I want this unused public state gone, with no change to startup behaviour or to how picked-up parts are displayed.

The init component creates a `Timing` when it is constructed and later passes it to `ModelsInitPart`. It creates `unlockedAll` as an `RxRef.a(false)` and passes it into the batch init call. It stores the parsed result in `config` only so it can set `Application.targetFrameRate` from `targetFPS`. Each is a public field or property, so any holder of the component can reach them. I believe no one outside the component needs them, but I still have to search the whole project for readers of `timing`, `unlockedAll`, `config` and `PuzzlePickUp.partsShown`. Any I find have to be rewritten or removed along with this, probably in the same set of files.

The fix is to inline each value where it is used. `ModelsInitPart` gets a fresh `new Timing()`, and the batch init gets `RxRef.a(false)` directly. The frame rate is set by iterating `parsed.rightValue`, while errors from `parsed.leftValue` are logged as before. I could make the members private instead, but that keeps state around that only one call uses. The same goes for `partsShown`: its increment, its field and the `Reactive` import go, and its doc comment stops mentioning counting.

There is one change in behaviour to look at. `Timing` used to be built when the component was constructed, and now it is built at the `ModelsInit` stage, after the config parse and the billing and ads setup. If `Timing` records a start time when it is created, readings taken from it will shift, so I need to check what it does on construction. The flag still starts at false and the frame rate rule is the same. A test should check that a valid config still sets the target frame rate, that an invalid one logs the error and leaves the frame rate alone, and that a picked-up part still shows after its delay.